The logo painting in CNEditor repeats a bare 32 for the logo's width and height in its bounds check and in every pixel lookup, for picking, background and grid colour and painting alike. In Awake the license text asset sits in a variable named ta. Both make the code harder to read and easy to break: if the logo size changes, one copy of 32 can be missed. I want the size stated once and clearer names, with painting and picking working exactly as they do now.

Right now the mouse handler divides the mouse position by 8 to get a cell. It accepts the cell only when x and y are at least 0 and below 32. It then reads or writes pixels at x + y * 32, in the three pick branches and in the paint branch. Nothing ties those six 32s together, so a future change to the logo size could update the bounds check but not an index, and silently paint the wrong pixel. I'll route all of them through the one image-size constant (IMAGE_SIZE), so the bounds check and the row stride always agree. If that constant isn't already declared on the class, I need to add it with the value 32. I could read the width from corpLogo.texture instead, but that adds a cast on every mouse frame, and it still has to agree with the pixels array and the texture. I'm leaving the 8f cell scale alone, since it is the on-screen zoom and not the image size. I'm also renaming ta in Awake to termsAsset.

Behaviour has to stay identical as long as the constant is 32, and pixels must still hold constant-squared entries. Tests should cover four cases. Painting at cell (31,31) writes the last element. A position that maps to x = 32 is ignored. Picking in PAINT, BACKGROUND and GRID mode each returns the colour at the expected index. Moving within the same cell doesn't write again.